Several gameplay and menu scripts still depend on the Boo runtime library. They pull it in with using directives and build every PlayerPrefs key through its string-addition helper. We want these scripts to compile and run with nothing but plain C# and UnityEngine, so the project no longer needs that assembly. Nothing the player sees should change. Each car's saved colour, body kit, rims, tires and spoiler must still load under exactly the same keys. Otherwise existing saves would quietly lose their customisations.

In this component, the non-AI path in the load routine reads the car's saved customisation from PlayerPrefs. For the colour it builds a key from CarName plus "_Color". For the parts it uses "SelectedKit", "SelectedRim", "SelectedTire" and "SelectedSpoiler", each joined to CarName with RuntimeServices.op_Addition. It then sets the colour on Body and activates the matching entries in BodyKits, the four rim and tire arrays and Spoilers. The only reason the file imports Boo.Lang.Runtime is that helper call. The logic around it is ordinary C#, so the dependency adds nothing.

The fix is to write each key as CarName + "suffix" and drop the using directive. I considered keeping one shared key-building helper, since every key follows the same pattern. But a new helper adds indirection for something C# does natively, and the sibling scripts use the same inline style. Keeping the expressions inline keeps the key strings easy to grep. What matters most is that the keys come out character-for-character identical: "_Color" keeps its underscore, while the "Selected…" suffixes have none. I must not "tidy" that inconsistency, or players' stored choices stop resolving. CarName is probably a string field here, so + is plain concatenation. A null CarName would give just the suffix with ordinary C# concatenation, and I can't vouch that the helper behaved the same way. That case only matters if CarName is ever left unset, which is worth a quick check in the scenes.

The index handling stays as it is. A stored ColorIndex or SelectedKit past its array's length would still throw, and the rim and tire loops still use FL_Rims.Length and FL_Tires.Length to walk all four wheel arrays. This work is only about key construction, so I won't mix behavioural fixes into it.

The same pattern exists elsewhere. CarLocked builds keys like CarName + "Kit" + index, plus the "Rim0" and "Tire0" unlock writes. There the nested op_Addition calls flatten into a single chained concatenation. GetCarDetails reads the "_Speed_New" float using CarName.text. Several other scripts (LapSound, LapFinished, CarSpecs, ModsBack, CheckMute, ClickMute, CheckControls, FinishTrigger) only carry an unused Boo.Lang or Boo.Lang.Runtime using, which just gets deleted. Before removing the assembly reference I still need to search the whole project for any remaining Boo type, such as Boo.Lang list types or other RuntimeServices calls.

A test should pin down key equality. With PlayerPrefs seeded for a given CarName, say "_Color" set to 1 and "SelectedRim" set to 2, running this component's load path for a non-AI car should set ColorIndex to 1. It should also activate only index 2 across all four rim arrays. Finally, the project should build with no Boo assembly present.